The project no longer builds. The SQL helper classes were tidied up: the web-timesheet and customer constant names now follow one uppercase style, and the old WPF.MDI and liz libraries were dropped. Several query builders still use the old names and the old using directives, so compilation fails. Every caller needs to use the current names so the build works again. The generated SQL text must stay exactly as it was.

The employee query in this file builds its SELECT from the employee table, joined to the web-timesheet table. It reads constants from Class_Sql_StdWeb: kEintraege for the count alias, kTAB_STDWEB for the joined table, and kStatus in the WHERE clause. Those constants now go by kEINTRAEGE, kTAB_STD_ZETTEL_WEB and kSTATUS, so this code no longer compiles. The file also has a using directive for WPF.MDI. Nothing here seems to need it, and the library is being removed. Other files have the same problem with Class_Sql_Kunde, where for example kFLD_KndNNm_Name becomes kFLD_KndNNm and kTAB_NAME_Kunde becomes kTAB_KUNDE. The fix in all of them is to point at the new names.

I could keep the old names as aliases on the constants classes. That would hide the drift and leave two spellings for one column, so I update the call sites instead. I leave the query structure alone. The INNER JOIN still drops employees who have no web entry. The status filter still compares against enumStatus.Neu_0 and Bearbeitung_1 through ToString(). The stored values are the enum member names, so those enum members must keep their current names.

Whether the output stays the same depends on the renamed constants keeping their string values. I still need to check that in Class_Sql_StdWeb. A useful test builds this query and compares it with the expected SQL text, covering the alias, the table name in the join, and both status comparisons. The tests should also confirm that no remaining file still references WPF.MDI or liz.